When the host holds the old radio and switches it on or changes track, the host gets no tip naming the current track, while a client doing the same does. The host should see the same "Old radio" tip with the track name as a client.

Today the server-side handlers write the new state straight onto the radio before broadcasting. `Toggle` flips `playing`, `Next`/`Previous` and `AdvanceOnServer` change `track`, and each resets `startTime`. `Broadcast` then sends the radio's current fields to every client. The host's own copy reaches `OnState` locally, but by then its radio already holds the new values. The apply step probably sees no change there, so the tip never fires for the host. I could show the tip directly in the server path, but that duplicates the client logic and can drift from it.

Instead, I'll compute the new on flag and index without touching the radio. `Broadcast` will take one server time for all recipients, and `SendState` will write those values. The host's radio then changes through the same `Apply` in `OnState` as everyone else's. A `Sync` request still replies with the radio's current state. Wrap-around on `Previous` and on auto-advance keeps the same modular arithmetic.

The test should check that the tip header reads "Old radio" with body "Quiet tone A" after switching on, and "Quiet tone B" after pressing E.